A SyncStream cannot yet be set up for a serial receiver from just a port name, a baud rate and the receiver brand. Once such a stream is running, it also has no way to send command bytes to the port or to pass incoming bytes on to its read buffers and the log file. Read buffers rely on both: one sends commands, the other asks for more data when it runs low. I want a stream that can be built from those three values and opened later. It should forward commands while open and share received data with every read buffer.

SyncStream already holds most of what it needs: the 65536-byte BufferSize, the array of FIFOStream read buffers, a mutex for filling, the optional log writer bw, and the port handle behind IsOpen. What it lacks is a constructor for a serial receiver and the two callbacks the read buffers hook into. Those are SendCmd, which should reach a Write on the stream, and LowBuffer, which should reach a FillBuffer. The constructor should only record things: a new Com_Port, the ANSI copy of the name, the baud rate, the brand, an empty StreamArr, the mutex and a read buffer of BufferSize. Connecting is left to Open. The name is allocated with StringToHGlobalAnsi, so I still need to check that disposal frees it.

Write goes through comWrite only when the port is open and otherwise does nothing. FillBuffer takes the mutex with WaitOne(0) instead of waiting on it. Several buffers can raise LowBuffer close together, and one fill already serves all of them, so a second caller should simply return. For the same reason it reads with comTryRead, which takes only what has already arrived and never waits, rather than comRead, which waits up to the read timeout. The count starts at zero, so a failed read just delivers nothing.

Each read buffer gets its own copy of the data. A buffer that overflows misses that chunk, and I catch OverflowException per buffer so the others still receive it. The log writer gets the same bytes afterwards. Tests should check that data reaches every buffer and the log, and that one full buffer does not starve the rest. They should also check that Write on a closed stream sends nothing, and that a FillBuffer running at the same time as another returns at once without reading.